The SQLite diagnostic interceptors are configured with count-based thresholds: scans, rows read, and rows affected. Those counts don't reflect what actually hurts us, which is slow queries and slow writes. We want the warnings driven by elapsed time in milliseconds, so the logs point at real slowness.

Right now DependencyInjection registers SqliteQueryPlanWarningInterceptor with scanThreshold 5, rowsReadThreshold 50 and logOnlyWhenSuspicious false. It registers SqliteBulkOperationWarningInterceptor with rowThreshold 200. The interceptors themselves are being reworked to trigger on durations, so this registration has to use their new constructor parameters. For the query plan interceptor those are explainOnOverMs, slowWriteMs and alwaysExplain. For the bulk one it is slowConnectionMs. I'm keeping the same numbers (5, 50, false, 200), now read as milliseconds. That keeps the diff small, but 5 ms before running an explain is fairly aggressive and probably needs tuning later. I'm passing named arguments rather than positional ones so that the meaning of each value stays obvious at the call site.

The interceptor classes and any other place that constructs them still need a look, to make sure the parameter names match and that old named arguments don't linger anywhere. A test should pin down a few things. A command faster than explainOnOverMs produces no explain log. A slower one does, and alwaysExplain set to true forces it regardless. A write over slowWriteMs warns. A connection held longer than slowConnectionMs warns.